The product user control has several misspelled or oddly cased identifiers that make the code harder to read and search. The save helper's flag is spelled autoIncreaseVersinSN, the existence check uses a local isEcist, a private helper is named IsVisiable, and a local in GetSort and in the add-record path is written Sort in PascalCase, which hides the Sort property it feeds. The sibling backup controls have similar names, such as fund and tuple parts called Result or num. These should read as plain English with normal casing, and nothing should change in behavior.

Right now the control works correctly, but its names get in the way. SaveProductAsync(Product_row product, bool autoIncreaseVersinSN = true) increments VersionSequenceNumber only when that flag is true. The reorder loop calls it with false and has a comment that quotes the misspelled parameter name. The existence check builds a predicate based on whether id > 0, then sets a local isEcist from datCount > 0 and returns it. IsVisiable walks up through control.Parent and requires IsHandleCreated and Visible at every level. None of these spellings is a real word, so searching for "Version", "Exist" or "Visible" misses them.

The fix is to rename only. I'm changing the parameter to autoIncreaseVersionSN, and the comment in the reorder loop changes with it so the two stay in agreement. isEcist becomes isExist. IsVisiable becomes IsVisible, which also means renaming the recursive call inside it. The Sort local in GetSort and in the btnSave add branch becomes sort. That matters most in the object initializer, where Sort = Sort reads as if the property were assigned to itself. Sort = sort makes it clear that the local supplies the value. I'm keeping GetSort's logic exactly as it is: it starts at productInfos.Count + 1 and switches to the Max of Sort plus one when the list is not empty.

I could fix only the spellings that appear in public or commented places, but leaving half the typos would defeat the purpose. I also considered renaming GetSort or the existence method. I'm holding off on those because they are already spelled correctly, and renaming them would only add churn. Since IsVisiable and SaveProductAsync are private, the callers that need a look are probably only inside this class. I should still search the project for IsVisiable and for any named argument autoIncreaseVersinSN: before making the change, in case something refers to them by name. The calls I know of pass false by position, so the rename does not affect them.

The backup controls change together for consistency. There, fund becomes found. The tuple parts (Result, totalRecordCount) become (entities, totalRecordCount). The name Result is misleading because it shadows the meaning of x.Result inside the same lambda. In the other file, (entities, num) becomes (entities, totalRecordCount), so the same deconstruction uses the same names everywhere. The checks themselves stay the same: > 0, == 1 and the first-element pick.

Since nothing should behave differently, the tests mostly confirm behavior that already exists. The project has to build with no remaining references to the old names. Saving with the default flag still increments VersionSequenceNumber, and the reorder path still leaves it alone. GetSort still returns 1 for an empty list and max + 1 otherwise. The existence check still returns true exactly when the count is positive. IsVisible still returns false when any ancestor is hidden or has no handle.